The gloom squid big projectile effect uses misleading local names. The node that receives the splat particles is called `worknode`, though it is the character node. The list passed to `CreateExplode` is called `buff`, though it holds characters the explosion should leave out. Readers misread what the code does, and the names clash with the real buff system used elsewhere. Rename these locals to say what they hold. Behaviour must stay exactly the same. The same cleanup is being done in sibling effect files, so the names should match across them.

Right now the splat effect gets the parent from `TowerDefenseManager.GetCharacterNode()` and stores it in `worknode`. It then creates the particle node, sets its object id to NOONE, adds it as a child, refreshes it and sets `gridPos`. Each of the two branches builds an empty `Array<TowerDefenseCharacter>` named `buff` and passes it to `TowerDefenseExplode.CreateExplode` along with the position, a 1.5 scale, `Eventlist`, `camp` and `collisionFlag`. From its place in the call, that array is probably the list of characters the explosion should skip. "buff" says nothing about that, and it is easy to mix up with buff types such as the haste buff. So I'll call it `exclude`, and `worknode` becomes `characterNode`, to match what the getter returns.

I could drop the local altogether and pass a new array inline, as the robot zombie does. But the goal here is clearer names, not a change of form. Keeping an explicit named local in both branches also keeps this file in step with the smaller gloom squid effect, which is getting the same two renames. Each branch declares its own `exclude`, as `buff` did, so no scoping changes.

Nothing changes at runtime: the same node gets the child, and the same empty array is passed in the same argument slot. No test needs new assertions. It is enough to build the project and confirm that the big squid splat still spawns particles and explodes at both the height-offset position and `targetPosition`. I should also search for any leftover `worknode` or `buff` references in this method.